Under Mono, the workstation setup screen misbehaves in two ways. The "reference by" combo box lists some options twice, because the enum spells some values twice. Clearing the error marks on a group box also fails, because setting an error adds a control to the group while it is being iterated. The combo box should show each option once, so that its indexes still match the enum values. Clearing errors should work without throwing.

Today cb_ReferenceBy is filled by iterating Enum.GetValues(typeof(WorkstationRefBy)) and adding each ToString(). The code relies on the item index equalling the enum value. WorkstationRefBy has aliases, two names for the same value, so Enum.GetValues returns that value more than once. The list then gets duplicate entries and every index after the first duplicate shifts. Casting the values to Enum and calling Distinct keeps one entry per value. Enum.GetValues already returns them in value order, so an index still maps to a value when the values run from 0 without gaps. Deduplicating by name would work as well here, because an alias maps to a single name through ToString anyway.

clearErr loops over thisGB.Controls and calls SetError on each control. Under Mono, SetError adds an error window to the parent's Controls collection, so the loop modifies the collection it is enumerating. Iterating over an ArrayList copy avoids that. The email tab's validation has the same pattern and needs the same fix. A test should check that the combo box has no duplicate items and that its indexes line up with the enum values. It should also check that clearing errors on a group box with several controls does not throw under Mono.